The training list items still carry their own training-shop data type, while the training building manager and the shops now work with the shared packet shop item data. A list item should take and expose that shared shop item data, so the training screen builds its rows from the same shop records as everything else.

Right now ListItemTraining keeps a private TrainingShopData field. It exposes that field through the shopData property and fills it in Init, which BuildingTrainingManager calls with itself as the second argument. The rest of the code is moving to Packet2.ShopItemData for shop records. ShopManager and SpecialShopManager already use it, and the training manager is being rewritten on the Packet2 types. So the item's signature no longer matches what its caller has in hand.

I'll retype the field, the property and the Init parameter to Packet2.ShopItemData. I won't wrap or convert the old type, because a second conversion layer would just duplicate the shop data. Any code that reads shopData, whether inside this class or in the manager or popups, probably uses members of the old type. It still needs a look, because those member names may differ on ShopItemData. A check should confirm that each training row shows and acts on the shop record it was given.